The scripts that handle hits on characters (the bullet, punch, hand and foot scripts) use fields whose names say the wrong thing. `tempmale` holds whatever was last hit, including girls, women and police cars. `MyName` holds a scene path, not a name. The canvas path is called `mafiacanvas` in one script and `malecanvas` in the others. Anyone reading or changing the hit logic gets misled, and the same idea has a different name in each script. The fields should be renamed consistently across all these scripts so they describe what they hold, with gameplay unchanged.

The bullet script's collision handler branches on the collided object's tag. In most branches it first stores the collided object in `tempmale`. It does this not only for "mafia", "mafia_fight", "police", "bagman" and "brifcaseman", but also for "girl_citizen", "male_citizen", "woman_citizen" and "policecar". For the mafia and citizen branches it also builds a hierarchy path such as "Male_Character/" or "Citizen_character/" plus the object's name. It stores that path in `MyName` and passes it to `GameObject.Find`. Separately it builds "/Male_Character/<name>/canvas" into `mafiacanvas`, both in the per-hit branches and in the loops over the "mafia" and "mafia_fight" tags that enable or disable the canvases.

The trouble is only with names. `tempmale` suggests a male character, but a police car lands in it too. What it really holds is the last object hit. `MyName` holds a lookup path rather than this script's name. `mafiacanvas` is a canvas path, and the punch, hand and foot scripts call the same thing `malecanvas`. So the same concept has two names depending on which file you open. That makes the hit code harder to follow than it already is.

I'll rename all three in every script that shares this pattern. `tempmale` becomes `lastHitCharacter`, `MyName` becomes `characterPath`, and both `mafiacanvas` and `malecanvas` become `canvasPath`. I'm keeping them as fields rather than turning them into locals at each use. That would be tidier, but `mafia_animation` reads the stored object after a delay, so at least `lastHitCharacter` has to stay a field. Mixing field and local conversions into a rename would also make the change harder to check. The other oddly named fields, such as `girlname`, `policename`, `zombie`, `tempgirl` and the police, girl and zombie canvas strings, stay as they are. They need their own look to see whether they are used at all. The public `money` field is left alone, because renaming it would risk losing inspector references.

Renaming serialized fields is the main edge case here. In this file all three fields are declared private. In the foot script they are private too, and in the punch and hand scripts they have no modifier, which makes them private by default in C#. Unity doesn't serialize private fields unless they're marked for it, so no scene or prefab data should be lost. I'll still confirm there is no `[SerializeField]` or `[FormerlySerializedAs]` attribute on any of them. I also need to check that nothing outside these classes uses the old names, for example through string-based reflection. Coroutines started by string name, like "maleDeath", are method names on other components, not these fields, so they are untouched.

The same rename has to go into the punch, hand and foot scripts, plus the other scripts that copy this pattern. I'll search the project for `tempmale`, `MyName`, `mafiacanvas` and `malecanvas`, so no file ends up half-converted. `mafia_animation` will keep building the path from `lastHitCharacter` and finding the object just as it does today. Its result is still unused, and that's outside the scope of a rename.

Testing should confirm that nothing changed in behaviour. The project should compile with no leftover old names. In play mode, shooting a "mafia" or "mafia_fight" character should still show its canvas and hide it again later. Hitting citizens should still trigger their death routines. The canvases for tagged mafia characters should still be found at "/Male_Character/<name>/canvas" when the scene starts. Punching and kicking should behave the same as before.